Several view models and views subscribe to messenger events through throwaway local variables (disposable, ip1, ip2 and so on) that exist only to be added to a disposal list. This adds noise and makes it easy to forget a subscription. The subscription code should be tidied so each subscription is visibly registered for disposal, with no change in behaviour.

In PromoteDialogViewModel.Setup I subscribe to three messages: "msg.ad.success" and "msg.ad.failure" as strings, and "msg.progress.send.speed" as a float. Each result goes into a local variable and is then added to subscribeLists in a separate block. The temporaries serve no purpose. Keeping the subscribe call apart from the Add call also means a subscription could be created and never added, so it would not be disposed of with the others. Putting each Subscribe call directly inside subscribeLists.Add ties the two together and keeps the order of registration the same. The view lookup and the onClick listener stay as they are.

The same pattern appears in IdleIncomeDialogViewModel and ManagerListView, so I clean those up together. While I'm in GameModel I also drop the stray `new` modifier on the messenger field and rename the misspelled ground-coin local. Behaviour should not change. A test only needs to confirm that each handler still fires once per message and stops after the view model is disposed.